The member pages' tests expect redirects to end at lowercase "contentpages" paths, or at the CRC export page. The site should send anonymous visitors to the login page under the "/DaltaVia/contentPages/" path. The DNP export should stay at its own Member_LANSARALinkDNPExport.aspx address. The tests should expect these addresses so they match what visitors actually see.

Right now the anonymous-visitor check for Member_LANSARALinkDNP.aspx expects the redirect to end at "/contentpages/MemberLogin.aspx". The other member tests are moving to the "/DaltaVia/contentPages/MemberLogin.aspx" form. The redirect should land on that canonical, case-correct path, so this test has to match it. If the test kept the lowercase suffix, it would either fail or keep accepting the wrong address. EndsWith is case-sensitive, so the full "/DaltaVia/contentPages/" prefix is what makes the check meaningful.

The export test clicks ExportBtn on the old page. It currently expects to end up at "/DaltaVia/contentPages/Member/CRCLinkDNPExport.aspx". The wanted behaviour is that the export answers from "/Member_LANSARALinkDNPExport.aspx", beside the page it was started from. I will assert only that suffix and leave the "Disconnects for Non Pay" and notice checks as they are. Whether the server code behind the export and login redirects already produces these addresses probably still needs a look.